Several places that fill combo boxes with formatted distances wrap the result of aCommon.Methods.ToDistance in an explicit (String) cast. This happens in the distance list, the wall-width list and the height list. The cast adds noise and hides the real return type. Remove these redundant casts so the code reads cleanly, while every combo box shows exactly the same text as before.

In this file, three loops build a String array and assign each entry from aCommon.Methods.ToDistance with a (String) cast in front. The array is then added to a combo box. These are the valsOut loop, the vals loop that keeps the Int32.MaxValue "Wall Width" label, and the cmbbxHeight loop. The cast only compiles away to nothing if ToDistance already returns a string. I believe it does, but I should confirm that in aCommon before I drop it. If the method returned object, removing the cast would break the build, and I would need to change the method's signature rather than the callers. Related cleanups in other files remove similar redundant casts on WParam, null arguments, dictionary entries and TypedValue codes.

I am keeping the change purely syntactic. The Int32.MaxValue check, the wallWidth fallback, AddRange and the SelectedIndex = 0 assignment all stay as they are. No behaviour changes, so the main check is that the project compiles with no new errors or warnings. A light test would fill each combo box from known values and assert that the item strings and their order match what ToDistance produces. It should also assert that the Int32.MaxValue entry still shows the wall-width label.